The computer player's cell choice can hang when its side cannot reach any rival cell, for example when the rival is shut in or has no cells. The search should always end and still return one of the offered candidates, at every computer level.

In `Mapa`, the expansion loop stops in one of two ways. It stops when the side meets a rival. It also stops when `conJugadores[bando - 1].Count` equals `tamanoInicialJugador`, which it treats as "shut in". That baseline is the size the side had before the loop started, and nothing updates it. If the side grows even once and then stalls without meeting a rival, its count never matches the baseline again, so `expandir` never becomes true and the loop spins forever. The fix is to reset `tamanoInicialJugador` to the current count after each step, so the check means "did not grow this step". I prefer this over adding an iteration cap, because a cap would hide the real condition and would need an arbitrary limit. I also need to update the comment so it describes the new check.

I want the test `EachComputerLevelPicksALegalCell` to reproduce the stall. Right now it plays side 1 to start and then side 2. Instead, I make both picks, first with `inicio` true and then false, for side 2 on the Hielo map after `Play`. In that setup side 2 probably has no rival cell to meet. For each level, the test should check that `damecasillaIA` returns and that the chosen cell is in `dameCandidatosInicialesIA`. It then places side 2 on that cell with `ponBando`. The later follow-up pick stays as it is.